The OneDrive backup feature does not compile now that the class is split across several partial files. This part declares the drive item provider field a second time, although another part already initialises it from the constructor. It also imports namespaces it no longer uses and lacks the logging import the other parts share. The item and update flows read tuple fields by names that the incoming tuples may not carry. The feature should build again and back up exactly the same items as before.

This part of OneDriveBackupFeature still declares a private readonly `_driveItemProvider` inside a "Class and constructor" region. Another part now declares the same field, assigned from the constructor parameter `driveItemProvider`. Two declarations of one field across partial parts is a compile error, so I delete the region here and rely on that part. The usings for `Features.Base` and `Office365.Utilities` are probably dead here, so I drop them. I add `using Serilog;` to match the other parts, which all gain it.

The two flows read tuple elements by name. `GetItemsFlow` filters on `current.driveItem.File`, and the update flow maps `s.containerDetails, s.source, s.changeType, …` out of `UploadFilesToBackup`. Those names only resolve if the tuple type reaching that stage carries them. After `SelectMany(a => a)`, and on whatever `UploadFilesToBackup` now declares, that is probably not guaranteed. I could rename the elements upstream to match, but that means touching the upload flow's signature and its other callers. I read by position instead: `Item2` in the filter, and `Item1` through `Item6` in the projection.

The risk with positional access is order. `Item2` has to be the DriveItem in the filter, and the six outputs have to stay in the order container, item, change type, content uploaded, metadata uploaded, exception. I still need to check that against the element order `UploadFilesToBackup` actually emits. The filter keeps only items whose `File` is non-null, the same as before. The file still needs `_driveItemProvider` and `User`, so I also need to confirm that the other parts' usings and aliases cover them. Tests should pin down that the project builds, that `GetItemsFlow` yields only file items, and that the update flow passes every field through unchanged.